The partial layout code that builds and uses placement regions reads and writes the region object through members named yrectangle_0, ylist_0, bool_0 and bool_2. These names say nothing about what they hold: the target rectangle, the list of blocked areas, whether placement is restricted, and whether nodes are grabbed. Some of the same data already has readable names on that object, so two names exist for one thing. Give all of it clear names and remove the unclear duplicates, so the region logic can be read, reviewed and changed safely. Layout results must stay exactly the same.

The region object, a RegionFinder, holds a rectangle (convexHull), a list of blocked rectangles (convexHulls), a restricted flag and a grabNodes flag. It already exposes OuterRegion for the list, plus IsStrict and AllowsFallback as read-only views of restricted. Next to these sit yrectangle_0, ylist_0, bool_0 and bool_2, which are plain getter/setter pairs over the same four fields. The layout code here uses only those unclear names. When a cage is given, it sets bool_2 and yrectangle_0 and copies blocked regions into ylist_0. Otherwise it computes yrectangle_0 from the parent bounds minus insets, decides bool_0, intersects with the area, adds padded fixed-group and sibling rectangles to ylist_0 when bool_0 is true, and then intersects with the partition cell bounds and the layer band bounds. The placement routine later reads yrectangle_0 to move a node into the area, clamp its y, and build an AnchoredRectangle.

Nothing is wrong with the behaviour. The cost is that anyone reading this logic has to keep mapping bool_2 to "grab nodes" and ylist_0 to "outer region". With two names per field, one part of the code may use OuterRegion while another uses ylist_0 for the same list, which makes it easy to believe they are separate state.

I'll switch every use to meaningful names. The list maps to OuterRegion, which already exists with a setter. The rectangle maps to Region; the RegionFinder probably already has a Region accessor over convexHull, but I need to confirm it has a setter, because this code assigns to it repeatedly, including through Intersect. For the flags, IsStrict is get-only and the code has to write restricted, so I'll add a Restricted property with getter and setter over restricted, and a GrabNodes property over grabNodes. I'll keep IsStrict and AllowsFallback as they are, since they read well at their call sites. Then I'll delete the four unclear properties so nobody can go back to them.

Another option would be to keep the old members and mark them obsolete. I'd rather not: they are internal, so the compiler will point to every remaining use in the assembly, and keeping both names around is exactly the confusion I want to remove. Deleting them means any use I miss fails the build. That's why I'll rebuild and look for other callers of yrectangle_0, ylist_0, bool_0 or bool_2 outside this file; there probably are some in other parts of the partial layout code, and each needs the same mapping.

Every rewrite is a one-to-one swap over the same backing field, so the semantics must not shift. The ternary that sets the restricted flag keeps its shape: if the parent is a partial group node or fixed groups are not resized, it uses nodePlacer.PreserveLayout(); otherwise it is true. The layer-band intersection still replaces the region only when the result has positive width and height. The null checks on the region and its rectangle before MoveIntoArea, the y clamping and the AnchoredRectangle construction all stay.

Since no behaviour changes, a test should pin down existing results rather than new ones. It should check that a caged component gets its region set to the cage with grab-nodes on and the blocked regions appended. It should check that a component in a fixed group gets the inset parent rectangle, intersected with the cell bounds, with padded sibling and fixed-group rectangles added only when restricted. And it should check that a layer band whose intersection would be empty leaves the region unchanged. Comparing node positions from a partial layout run before and after the rename is the strongest check.